Now that the cat's behaviour has landed, the movement tests still carry stopgaps written for when it hadn't. The movement check suite test bolts a bare CatStageActions onto the cat when the director has no actor, and the setup comment still says the cat's answers are coming later. These workarounds should go, so the tests exercise the real cat.

In TheFirstCommitsMovementCheckSuitePasses, when Session.Director.Actor is missing, the test adds a CatStageActions component to the cat. It then uses SceneKit.Wire and SceneKit.Set to hook it to the session, the cat and the director's car. The only reason to do this was that the cat's stage actions did not exist yet. With the Cat work in, the director should probably already have its actor, so the patch can go. The SceneKit.Set and SceneKit.Wire calls are the only uses of SeldeTor.Scenes in this file, so that using can go too. The setup still turns off player hunting with SetPlayerHuntAllowed(false). That stays, and only its comment loses the note about the Cat issue.

I am not replacing the patch with an assertion that the actor exists. If the actor is missing, the movement suite itself should fail, and that is what should pin this down. I still need to confirm that the scene wiring actually gives the director its actor.